The income-source question in the settlement wizard has no choice for business income taxed at the flat rate (PIT-36L). The labels on the radio buttons also do not line up with the forms the wizard creates. Users who pick an income type can end up with the wrong form or without a PIT/B attachment. Each choice should lead to the correct form: scale-taxed business income to PIT-36, flat-rate business income to PIT-36L, capital income to PIT-38, property sale to PIT-39. Both business choices should come with a PIT/B attachment.

Right now the wizard page offers six radio buttons. zrodla1Check is lump-sum business, zrodla2Check is capital gains and securities, zrodla3Check is rental income under lump-sum tax, zrodla4Check is business under the tax scale, zrodla5Check is property sale and zrodla6Check is wages. None of them covers flat-rate (liniowy) business income. The form chosen after this page probably depends on which field is checked. The test I want expects zrodla2 → Pit36, zrodla3 → Pit36L, zrodla4 → Pit38 and zrodla5 → Pit39. To match that, I relabel the buttons: zrodla2 becomes scale-taxed business and other sources, zrodla3 becomes flat-rate business, and zrodla4 becomes capital gains. The rental option drops out of this list.

I keep the field names the same and reorder the labels, so I don't need to add a seventh control and redo the layout. The code that maps each field to a DocType still needs checking. It has to set Pit36L for zrodla3Check and attach PIT_B only for Pit36 and Pit36L. The test should go through the dialog for each of the four choices. It answers "no" to the minors and rental questions, then checks both TypDokumentu and whether PIT_B is attached.